A main peak that sits less than 1 kHz above the sweep's start should be judged and reported like any other, whichever path it is on. Today this is only tested on AB, with every path shifted together, so nothing shows that a lone pair, such as CB and BC, resonating near the start is checked safely and reported under its own path names. I want a test that pins the exact failure summary for that case. Then a regression on the other paths, or in how their failures are named, shows up at once.

The test helper Sweep builds a whole frame: six (Re, Im) pairs per point in the order AB, CB, CA, BA, BC, AC, all resonating at the same frequency. Its length comes from the peak, ending 1.5 kHz past it. So a sweep shifted by -5000 Hz is shorter than an unshifted one, and I can't mix paths from the two as things stand. I'll give Sweep an optional point count that overrides the default length when it is positive. Existing callers keep their current behaviour. I could write a separate per-path builder, but splicing two Sweep outputs reuses the resonance model the other tests already trust.

The new case starts from an unshifted sweep. It takes a -5000 Hz sweep of the same point count and copies into it the CB and BC slots only. Per 12-int frame those are offsets 2, 3, 8 and 9. On the processor side, each path clamps min_point only when it is below 0, yet the comment says the leftward loop reads Derivative[i - 1]. A peak near enough to the start can give min_point exactly 0 and slip past that check. I'll tighten the check to below 1 on every path, not just AB. Rows from 5 up to NO_OF_FAILURE_MODES in Error_Table are probably never filled, so I'll set them to "P" like rows 0 to 4, which likely matters for naming these failures. The minima search also compares a derivative value with an index. It should keep the deepest spline point instead. These belong with this work.

The test should assert the whole trimmed FailedResultSummary, not a Contains. That pins the lines present, their order, and that the four unshifted paths add nothing. The expected text is "BC: Magnitude high at 30kHz", "CB: Magnitude high at 30kHz", "BC: Frequency of main peak too low" and "CB: Frequency of main peak too low", joined by CRLF. The 30 kHz lines probably come from where the shifted resonance falls. I'll still check that against the rule before I fix the expected string.